The DarkSky struct has a private separator field misspelled as "Spash" when it means a slash. The misspelling makes the URL-building code harder to read and search. It should be renamed to the correct word, with behaviour unchanged.

Inside the DarkSky struct, a private static readonly string holds "/" and is used as the separator when the request path is built. The encoded latitude, encoded longitude, Unit.Url and Language.Url are joined with it. The field is named Spash, which is clearly a typo for Slash. The name does nothing wrong at runtime, but it reads as a mistake and makes a search for "Slash" miss it. The fix is only a rename. The value stays "/", so the path and the cache key taken from it stay the same.

The field is private, so nothing outside the struct can depend on the old name. Within this struct I need not check by hand that every use is renamed, because the compiler flags any I miss. I could have inlined the "/" literal or switched to string.Join. I am not doing that, because it would change the shape of the code in a change meant only to fix a name. No new test is needed. A check that the built path for given coordinates still comes out the same would confirm behaviour is unchanged.